The scene builders for the older pages (level complete, old and new, menu, settings and store) all repeat the same setup by hand. Each adds a main camera and an object carrying the page script, creates a 3D text for every button or label, and assigns it to the matching field. Fields typed as TextMesh also need a GetComponent call. Adding or moving an item means touching several lines, and it is easy to mistype a field or forget that extra call. Each page should instead be described as one list of field names and positions. The scenes it builds must stay the same.

Today each older page builder starts with MainCamera(Vector3.zero), then creates an object at the origin named after its script and adds that script. It then calls the Text helper once per item. Text makes an object at (x, y, 10), adds a TextMesh whose text is the object's name, and returns the GameObject. Most fields take that GameObject directly. targettime and yourtime are TextMesh fields, so those builders add .GetComponent<TextMesh>(). Beyond that and the Ads() calls and Settings' soundbtn, the five builders differ only in the script type, the item names and the coordinates.

What varies is data, so I want a single generic builder that takes the script type as a type parameter and the items as a params array of (field, x, y) tuples. It adds the camera, creates the script object named typeof(T).Name, and for each item creates the same text object as before. It then assigns that object to the script field with the same name. Every page already names its text objects after the fields they fill, so the field name can serve as the object name, the displayed text and the assignment target. The object names stay the same too: LevelComplete_New, Levelcomplete, Menu, Settings and Store_RS are exactly the class names.

For the assignment I'll use the Set helper this file already calls. I expect it writes a field by reflection, but I still need to check that it handles a boxed TextMesh as well as a GameObject. To choose the value, I look up the field with typeof(T).GetField and pass the TextMesh when the field's type is TextMesh, otherwise the GameObject. That covers both field types these pages use. I considered keeping Text and assigning fields by hand after a shared prologue, but that keeps the per-field lines and the GetComponent mismatch, which are the parts most likely to go wrong. The builder returns the script so Settings can still attach its soundbtn through Gui and Sound afterwards. Ads() stays at the call sites for the level-complete and menu pages, since Settings and Store never called it. Store becomes an expression-bodied void method that ignores the return value. With no callers left, Text can go.

Edge cases: GetField only finds public fields. A misspelled name, or a field that is private or a property, returns null and throws when the builder reads FieldType. That is a loud failure at build time, which I prefer to a silently unassigned reference. Menu's storetn looks like a typo, but it has to match the real field, so I keep it as is. A field of some other type, say Transform, would be handed the GameObject and fail inside Set. No current page has one.

Nothing else in this file should need to change. The other builders (Garage, the Box and Gui helpers) are separate, and camera position, z depth and text contents stay the same as before. Separately, the Session lookup is moving from resolving a full type name per assembly to matching a type's simple Name across all types. I'll make sure the names it resolves still land on the intended classes now that namespaces no longer count.

A test should build each older page and check several things: the script object exists under its class name; every listed field is non-null and refers to an object with the same name at the given (x, y, 10); and the TextMesh fields (targettime, yourtime) hold components, not GameObjects. It should also check that Settings still gets its soundbtn, and that building a page with an unknown field name fails instead of leaving a gap.